The device command tables are referenced only by numbered names such as Sequence05 or Sequence21, so nobody reading the device control code can tell whether a write enters upgrade mode, switches touch mode, or queries readiness without looking up the byte table. Please give every command sequence a name that says what it does, and use those names everywhere they are sent. The bytes sent to the device must not change. This matters because the upgrade, touch-mode and status paths are hard to review or debug as they stand.

Right now this file sends fixed byte sequences through hidDevice.WriteAsync with names like ByteTable.Sequence05, Sequence06, Sequence07, Sequence08, Sequence20 and Sequence21. The upgrade routine also seeds a list from Sequence13 and then appends 0, 0, 1 before the chunk data. Nothing near these calls says what each sequence means. The surrounding code gives some hints, such as SetReady(false) before Sequence20 and SetPenStatus(null) before Sequence21, but a reader still has to look up the table to follow any path.

I'm renaming the table entries to match their purpose: EnterUpgrade, SetMultiTouchMode, SetPenPlus20Mode, SetPen20Mode, TouchModeQuery, ReadyQuery and KTProtect2Query. I'm doing a straight rename instead of adding comments at each call site or adding aliases next to the old names. Comments drift out of date, and aliases would leave two names for the same bytes. Renaming the entries means the compiler flags every reference I miss. The same renaming has to reach the other callers too: the firmware query, touch on/off, the tube stream start/stop and keep-alive, start/stop reporting, the serial number and pen status queries, and the firmware page, burn page, upgrade status, restart and reset paths.

The main risk is a value mix-up. Every renamed entry must keep exactly the bytes it had before, and the list built from EnterUpgrade must still end with the same appended 0, 0, 1. The read-handler registrations elsewhere currently use literal prefixes such as { 6, 0xAE }. If they are switched to these names, I still need to check that each named sequence actually begins with the prefix its handler expects. A test should pin each named entry to its old byte content. It should also confirm that replies still reach the right handlers.